The rename/delete context-menu entries and menu tree nodes need to take extra, caller-supplied context so other parts of the customization tree can tailor them. The existing pull-down menu group and newly created menus must keep their current behaviour.

Today this group node walks the pop menus and, for each one with a non-null PopAlias, builds a CUIMenuNode from the menu and mCUIFile, populates its children and adds it to Nodes. Popup and context menus are skipped. Its context menu gets "CM_NewMenu", then the rename/delete entries via addContextMenuRenameDelete(cm), then duplicate/copy/paste. Both the CUIMenuNode constructor and addContextMenuRenameDelete are gaining extra parameters elsewhere, so every call site has to be updated, including the one that creates a new menu node after addToWorkspaces.

This group has no extra context to supply. I pass null for the new node argument, and null, null, false to the rename/delete helper, which probably keeps the old defaults. I could have used overloads or optional parameters instead, but explicit arguments force each caller to decide what it passes. I still need to check that the new code paths treat null and false as "behave as before". A test should confirm that this group lists only aliased pull-down menus, still populates their children, and that rename and delete work exactly as they did.